The select zone picks one event too many: with SelectZoneFirstStep = 3 and SelectZoneNumberOfStep = 2, events at positions 2, 3 and 4 end up selected instead of only steps 3 and 4. The selection flags should match the zone exactly, so later actions touch only the intended steps.

Zone steps are 1-based and event positions are 0-based. The loop over aDevice.ListOfEvents accounts for that on the lower bound, comparing ce.Position + 1 against SelectZoneFirstStep, but the upper bound compares the raw ce.Position against SelectZoneFirstStep + SelectZoneNumberOfStep. Mixing the two bases makes the window one position too wide at the top. With first step 3 and two steps, the condition accepts positions 2, 3 and 4, and the comment's own example already says only positions 2 and 3 should match.

The smallest consistent fix is to use the 1-based step, ce.Position + 1, on both sides. I won't subtract one from the sum instead, because that is the same bound but harder to read. The comment needs to say the +1 applies on both sides. Edge cases: a zone of zero steps should select nothing, and a first step of 1 should start at position 0. The comment says events outside the zone are deselected, which probably covers the event that used to be over-selected. A test should check that with first step 3 and count 2, exactly positions 2 and 3 end up with Selected true and position 4 ends up false.